The discount pop-up no longer builds against the shared data and payment layers, which now expose different member names. Shop items, the visitor's stage, the clearing-discount item and rate, the pending-purchase state, the sound and audio singletons, and the result-message table are all reached differently now. The pop-up should work as before: on stage 10 it offers item 15, otherwise it offers the discounted item. It shows the name, icon, original price and discounted price, and it completes the Android purchase, toast and sound flow. Until it is fixed, the game cannot build.

Today the discount pop-up reads everything through `Visitor.Instance`. It picks the item from `Items.ShopItems` by matching `id == 15` when `Session.VisitMethod == 10`, or else by indexing with `Items.DiscountItem`. It fills the labels from `wareName`, `id` and `cost` and gets the rate from `Items.DiscountType`. For payment it writes `BuyItemID`, `BuyWareID` and `BuyID` on `PublicStaticManage`, gates the callback on `nativeProcess`, and shows messages from `EventResult.Info`. The shared layers have moved on. Sibling scripts now use `PublicStaticManage.payItemId`, `specialItemId`, `buyItemId` and `isPaySucceeded`, reach `DataCentral.Visitor.Items` directly and read `StageInfo` for stage data. This file is one of the holdouts, so it no longer resolves.

The fix is a straight rename to the current surface. The pop-up reads `Visitor.Items` and checks `Visitor.StageInfo.Stage == 10`. Item fields become `ID`, `Name` and `Price`. The discount item and rate come from `ClearingDiscount_GoodId` and `ClearingDiscount_Discount`. The singletons become `MngrPref.Instance` and `AudioIndexer.Instance`, and the message table becomes `EventResult.MSGS`. `Localization.instance` keeps its lowercase form, which matches what ShopItemManager now uses, so I leave it alone. I am not adding a wrapper or compatibility layer over the old names. Other scripts already call the new members directly, and one translation point for a single screen only adds indirection.

The one rename that carries meaning is the stage-10 check. It used to key off the session's visit method and now keys off the stage number. I need to confirm that `StageInfo.Stage` is really what the special case for item 15 was meant to test. The same goes for the mapping from the old `DiscountType` to `ClearingDiscount_Discount`. Both `getZhekou` and `getZhekouImage` switch on it, and the toast's switch maps case 0 to "双倍". If the new field encodes the rate differently, the price and label would be wrong without any error. That needs a look at how the field is filled.

Several edge cases survive the rename and are worth keeping in mind. On stage 10, if no shop item has ID 15, `shopItem` stays null and the label assignments throw. The indexed path casts `ClearingDiscount_GoodId` to int and uses it as an array index, so a value out of range throws. In `alvozoUpdate`, `response["resultid"]` is cast and used to index `MSGS`. Its range depends on the server, and if the key is missing on a failed response the lookup throws. The rename does not touch `flag1`, and I keep its one-shot behaviour as it is: set in `GotoBuy` and cleared on the next update in which `isPaySucceeded` is set.

Other code must agree with these names. The purchase switch covers ids 12 and 14 through 18 and writes `payItemId`, and for 16 to 18 also `specialItemId`. That has to match what `PublicStaticManage.AndroidBuyItem` reads now. `alvozoUpdate` still checks the pending id against `shopItem.ID` and resets `buyItemId` to -1. The `BuyItem` call moves to `DataCentral.Visitor.Items`, where ShopItemManager now calls it too. Its argument order should be checked against that call.

A test should pin down several things. The project compiles. On stage 10 the pop-up shows item 15, and on any other stage it shows the item at the clearing-discount index. The original price label is `Price` and the current price is `getZhekou` of the rate and `Price`. Clicking buy sets the expected `payItemId`/`specialItemId` for each id and records `buyItemId`. The callback does nothing unless `isPaySucceeded` is set and the ids match. On success a toast appears with the item name and `MSGS[0]`, and the success sound plays when sound is on. On resultid 3 it asks for diamonds, and other failures show the matching message.